The shared UI test helper can only wait for the next visible modal form. Tests that must catch a specific window type, or a form picked out by its title or class, carry their own copy of the same polling timer. One shared helper should cover both needs so the copy can go.

Today UI.OnDialog starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for the first form that is both Modal and Visible. When it finds one, it stops and disposes the timer and passes the form to the handler. DialogTests has a private OnWindow(Of T) that does nearly the same thing. The difference is that it filters by type T and by an optional predicate instead of by Modal, and it disposes the timer without calling Stop first. Keeping two copies means every fix has to be made twice.

I will add a generic overload of OnDialog(Of T As Form) that takes the handler and an optional match. It uses OfType(Of T) and keeps Visible as a fixed condition. The existing Action(Of Form) overload will forward to it with f.Modal as the match, so current callers behave as before. Callers that relied on Modal now have to say so in their match, as OnMessage and OnFileDialog do.

DialogTests then switches its Form9, Form5 and Form15 calls and its helpers over to UI.OnDialog, and OnWindow goes away. Tests should confirm that:
- a typed form that is shown without ShowDialog is still caught;
- the plain overload still ignores forms that are not modal.